The signal simulators in the admin console stop after emitting a single value, so connectors polling the simulated device see at most one reading and then nothing. A simulator should keep serving values until it is cancelled, and it should also do the base command's startup work.

Today the sealed ExecuteAsync opens a unit of work and looks up the ProcessingNode by SignalIdentifier. It then calls the per-node ExecuteAsync overload once and commits. That overload does one step: one generated value and one sampling delay. So the command returns after a single value. It also never awaits base.ExecuteAsync, which probably means base-class setup is skipped. The sibling simulator command has the same gap.

I'll await the base first. Then I'll loop the per-node call while the cancellation token isn't signalled, so each pass is one step. I'm looping here instead of inside each subclass so that subclasses stay single-step. Commit only runs once the loop ends, which is on cancellation. If a step throws on cancellation, that commit is skipped, and I need to check whether that's acceptable. A test should start a simulator and have a connector read the expected value served by the device.